When a policy is cancelled, cannot be reinstated, and still has an amount due, the billing widget looks the same as for a cancelled, non-reinstatable policy with nothing owed. The user never sees that money is still outstanding. That state needs its own widget presentation so the pending due amount is visible.

The switch over PolicyBillingStatus in this view model picks a widget setup method for each billing state. PolicyIsCancalledAndNotReInstatableWithPendingDueAmount is sent to SetupUIWidgetForPolicyCancaledAndNotReinstatable, the same method used for PolicyIsCancalledAndNotReInstatable. So the two states cannot be told apart in the UI, and the outstanding balance is dropped. I want a separate setup method for the pending-due case and will route that case to it. Stuffing a "has due amount" flag into the existing method would mix two presentations together. A dedicated method also matches the one-method-per-state pattern the other cases use.

The new method has to exist in this view model. It probably needs text or resources that mention the amount due, and perhaps a payment action, so the localized strings and any view bindings need a look. It may want the amount from billingModel.BillingDetail. A test should check that each of the two cancelled, non-reinstatable statuses now produces a different widget state, and that the plain cancelled state does not change.